When a STEP round trip yields entities that are already Breps, the Brep adapter silently drops them and keeps only surfaces that it converts to Breps. Solid geometry disappears from the output. Entities that are already Breps should appear in the result as well.

Right now the OccToEyeshotBrepAdapter loops over reader.Entities and only acts when an entity casts to Surface, which it turns into a Brep. Anything else is ignored, so an entity the reader already returns as a Brep never reaches the list. I'm not yet sure whether Brep can also cast to Surface in Eyeshot's hierarchy. If it can't, those solids are simply lost. I'll check the Brep cases before the Surface cast and add them directly, then continue, so a Brep is never converted or counted twice. The sibling entity adapter needs the matching fix, and there Breps pass through alongside curves.

A test should round-trip a solid shape through STEP and assert that the Brep comes back with no duplicates. It should check that surfaces still convert as before and that curves are still dropped by this adapter.